The view layer no longer builds against the engine's current model enums: TeamRole's members are now Batting and Pitching, not Home/Away or Batter/Pitcher. The view should compile again and keep choosing the inside and away sprites correctly for each handedness.

Here _rightIsInside compares _role, taken from pta.PitchTokens.Team.TeamRole, against TeamRole.Home and TeamRole.Away. Those names probably no longer exist on TeamRole, which now uses Batting and Pitching, so this line breaks the build along with many other view files. I keep the same shape of rule: right is inside for one role with a right-handed batter, or for the other role with a left-handed one. Pitching takes the place Home had, and Batting takes Away's. Any handedness other than Left or Right still leaves _rightIsInside false, so the left side shows InsideSprite. The sprite assignments stay untouched.

The comment above still describes the rule in Home/Away terms and probably needs rewording. Other files also move to Batting/Pitching, Control/Swing dice, and the new PlayerType names. A test should set each role against each handedness and check which image gets InsideSprite.